Clicking on the map to walk does not behave like a real game walk. The player should route around a map's obstacles instead of crossing them. A click inside an obstacle should leave the player standing beside it. A walk should stop once the player is close to the clicked point, within half a unit on each axis, and should move at the speed of the current mode: faster when dashing, slower when walking. The game tests should check all of this. They should also stop expecting the player to land exactly on the clicked coordinates, which the real walk never promises.

Several tests assume a click-to-walk ends exactly on the clicked point. The fog test compares PlayerPos to (20, 22) with exact equality. The portal test expects SavedPortalMapPos to equal that same point, and a map-object test expects exactly (20, 20). The dash test only checks that Space and the dash button flip Game.IsDashMode and play SE0020 twice. Nothing checks how fast a walk goes, and nothing puts an obstacle in the player's way.

The walk I want stops when the player is within half a unit of the target on both axes, so exact equality no longer holds. I'm adding a small helper, AssertArrivedNear, that checks each axis with Assert.InRange against target ± 0.5. It checks per axis rather than by distance because that matches how the stop condition works. I'm making it internal static so MapObjectTests can use it too. The portal test doesn't need a tolerance. It needs the real arrival point, so I capture PlayerPos after the walk and before pressing T, then compare the saved portal position to that. In the minimap test, the click moves to (20.5, 20.5). Any stop within half a unit then stays in [20, 21], so the displayed "(X: 20 , Y:20)" should still hold if the text truncates. I should confirm how m_PosTxt rounds.

For obstacles, the new test builds a wall from three MapObstacle objects at x 17.5 and y 19.5, 20.5 and 21.5. That covers the rectangle from x 17 to 18 and y 19 to 22. The player starts at (15.5, 20), which the fog test already pins down, so a walk to (20, 20.5) has to go around the wall. A check only at the end could miss the player cutting through. Instead the test steps 0.05 seconds at a time, sixty times, and asserts each time that PlayerPos is outside the wall, then checks arrival. It then clicks (17.5, 20.5), inside the wall. The player must end outside the rectangle and within 1.01 of the click. That allows a cell's width plus float slack, so the player ends beside the wall.

For speed, I rename the dash test. It records moveDistance after a one-second walk in the starting mode, toggles, then measures a second one-second walk as the difference from a snapshot. I need the difference because moveDistance accumulates. The expected speeds per second are 5 units in dash mode and 3.75 walking, and the game counts nine tenths of the distance, giving 4.5 and about 3.4. The first walk loses some time while the route is searched, so its range is 3.9 to 4.6. The second is 2.9 to 3.5. The test assumes the game starts in dash mode. If that default ever changes, the two ranges swap.

The fog test's `moveDistance > 4f` check still holds with a near arrival, since the walk from (15.5, 20) is longer than that. The fog cell comment about (20, 22) relies on the player being within that cell, and a half-unit tolerance should probably keep it there. I should confirm that when I run the test.

Beyond this file, the same wall rectangle is used for combat. A spawner set on the wall must not place enemies inside it, and a magic shot aimed past the wall must end there without hurting the slime behind it. The movement, search, spawn and projectile code that these tests exercise still needs checking against them.